Under Mono, the Confirm form misbehaves. Pasting while the clipboard has no data object can fail, and the retrieval list shows the displayed terms without proper line breaks. Both should behave as they do on .NET, so the app works cross-platform.

I'm fixing two Mono problems in the Confirm form. In the paste path, when shift isn't held, the code takes Clipboard.GetDataObject() and calls dt.GetDataPresent straight away. Mono can probably return Nothing here when the clipboard is empty. Guarding with dt IsNot Nothing AndAlso short-circuits that case, and it then behaves like the no-text case. Going by the existing comment, that means the previous box text is reused.

The second problem is that MyRetrievalList gets DisplayedTermsList assigned unchanged. Mono's RichTextBox breaks lines only at LF, so CR-separated terms run together. I'll replace each vbCr with vbLf, not with CRLF. The code that follows sets SelectionStart and marks terms by character offset, and a lone LF counts as one character just like CR, so those offsets still line up. If the list holds CRLF pairs, this yields double LFs, so I should check which separator DisplayedTermsList actually uses. A test should pin the line count and the mark positions after the assignment, and a paste with an empty clipboard.